The control-side module order number action in the plant configurator still looks up its system option, the central modules page and the module table names through an older set of ids. The pages, options and tables the configuration actually builds are named in one central place, and the two can drift apart. I want this action, and its sibling for the other device type, to use those same central names. The offered order numbers per row and the failsafe, communication and signal-count rules must stay exactly as they are.

Today the action returns PlantConfiguratorIds.System.Control as its system option. It collects module rows by reading each list in ModuleListNames from the page PlantConfiguratorIds.SystemPages.CentralModules. When filtering, it compares the row's scope option value with PlantConfiguratorIds.TableNames.OtherModules and FailsafeModules. The problem is a second naming source next to the structure names used to build the configuration. If a page or table is renamed in one place only, the action quietly finds no list, or it puts rows in the wrong scope.

I could leave PlantConfiguratorIds in place as thin aliases. But that keeps two vocabularies alive, so I switch to StructureNames for the system option and the central modules page, and to Constants.TableNames.OtherModulesTable and FailsafeModulesTable for the scope checks. The sibling action's switch over scope values moves the same way. It still keeps a literal "PlantConfigurator.TableNames.IoModules" case, which probably deserves its own look later. The new base class and StructureHelper already speak in StructureNames, so this fits them.

The risky part is the value each name resolves to, not what it is called. The scope comparisons are plain string equality. If OtherModulesTable holds a different value from the old OtherModules id, the other-modules scope stops skipping the communication-group and signal-count checks. I still need to check that the values match the ones the scope option is filled with. Tests should cover three things. Rows come from every list named in ModuleListNames on the central modules page. A failsafe-scope row accepts only failsafe order numbers while I/O-scope rows reject them. An other-modules row keeps communication articles.